Typing an empty or non-hex erase address and moving focus away currently throws instead of warning, so the window can be lost. Bad input should give a clear warning and leave the window usable. The transfer count after a block rewind also looks wrong.

In textBox_EraseAddr_LostFocus I pass the text straight to Convert.ToUInt32(text, 16). An empty or non-hex string throws inside a focus event, and nothing catches it. I'll wrap the check in a try. On failure it raises a Warning through HandleAlarm, "Invalid erase address: " followed by the text, and the existing 4 KB alignment warning stays as it is. I'm not rejecting or resetting the text here. The warning is enough, and later code that parses this field probably needs its own look. A test should clear the box, move focus to textBox_EraseSize, expect exactly "Warning: Invalid erase address: ", and check that the window survives.

In the read-back path, when addr is past alignedAddr, the stream seeks back rbackSize and addr restarts at alignedAddr plus FlashBlockSize. The TXsum correction also subtracts tlen. That makes the subtracted amount smaller than addr minus alignedAddr, and it can even go negative. I'll subtract just addr minus alignedAddr.